ComputeViewSize, in the Forms code of the C1 DXF/DWG plugin, has single-letter parameter names: L, M, P, T, H and U. Its doc comment has to explain each letter before the example makes sense, and anyone calling it or changing it must keep a mental map of what each one means. Please give the parameters and out values descriptive names, and update the summary comment to match. The method must behave exactly as it does now: same arithmetic, same 20% margin, same snap to 1.0, same fallback on failure.

Today ComputeViewSize takes a view L and a multiplier M. It reads the normal client width and height from FormProps. It converts the device corners (0,0) and (width,height) to world coordinates through DCtoWC and writes their difference, times M, into H. It then divides H.x by |P|·1.2 and H.y by |T|·1.2 and takes the smaller absolute ratio as U. U is set to 1.0 before the try block. Any result above 0.9999 is also snapped to 1.0, which the comment explains as never enlarging a drawing that already fits. The logic is sound. The problem is only that the letters hide what the values mean, and the summary spends its words decoding them.

From the way each value is used, the names are clear: L is the view, M is a scale, P and T are the drawing width and height, H is the view size, and U is the scale factor. I'll rename them to view, scale, width, height, viewSize and scaleFactor. I'll reword the summary to use those names, including its worked example of 120/(200*1.2) = 0.5, and leave the inline comment about snapping as it is. I'm deliberately leaving val through val4 alone. They are local and obvious next to the renamed inputs, and changing more than the signature widens the review for little gain.

The method is internal static, so only callers in the same assembly see it. C# callers that pass arguments by position are unaffected. Any caller using named arguments (L: or U:) would break, so I should search the assembly for those. The out parameters keep their order and types. I also need to make sure no local in the method body already uses one of the new names. normalWidth and normalHeight don't clash with width and height.

The edge cases stay as they are: a zero width or height, and the exception path that leaves scaleFactor at 1.0 and viewSize at zero. A test should pin the documented example (view width 120, drawing width 200, giving 0.5), check that a ratio above 0.9999 comes back as exactly 1.0, and check that a failing view returns 1.0.